Several curve-editing behaviours are wrong. A dragged knot can never reach 0 on either axis, so a curve cannot be pulled back to the corner, and setting the minimum X to 0 does not stick. Dragging a middle knot past more than one neighbour can leave the knots out of X order, which corrupts the curve. A knot can also be dragged right up against the last knot. Finally, IsDefault returns true when the curve is not the default, which confuses any caller that checks for it. All four should behave as their names and ranges suggest.

Right now MoveKnotToPoint clamps both coordinates of the target point to a lower bound of 0.025 instead of 0. SetMinX clamps to [0, 1] and then relies on MoveKnotToPoint, so the 0.025 floor wins there too, and the comment even says so. Nothing in the lines I'm working on explains why the floor is 0.025 rather than 0, and it stops the edge knots from returning to (0,0), which is the default curve. I'll clamp to [0, 1] on both axes and make the SetMinX comment match.

The reorder path is the more serious bug. When the moved knot crosses another, the code removes it and reinserts it at intersectingIndex. The comment assumes the knot crossed only the one next to it, so the shift from the removal puts it right beside that knot. If a fast drag jumps over several knots, intersectingIndex is no longer the right slot and the list stops being sorted by X. Patching the index arithmetic is the wrong fix. The robust way is to remove the knot and then insert it just after the last remaining knot whose X is not above the new X, using FindLastIndex plus one. That keeps the list sorted no matter how many knots were crossed, and it also sets knotIndex correctly for the return value.

The edge check currently refuses the move only when the intersecting index is exactly the first or last knot. A knot that skips over intermediate knots and lands almost on top of the last knot gets through. I'll also refuse the move when point.X is greater than the last knot's X minus MinGap. In that case the knot keeps its old position and index, as it does in the existing rejection branch. The new condition only covers the right-hand edge, not the left.

IsDefault is inverted: its doc comment admits it returns true when Power is not 0.5 or the knots differ from (0,0),(1,1). I'll make it a straight conjunction: Power equals 0.5, exactly two knots, and the knots are exactly (0,0) and (1,1). The effects-model counterpart has the same inversion and the same reorder logic, so it changes in step. Every caller of either IsDefault probably compensates for the old inverted meaning, perhaps by negating it, and each one still needs a look so it doesn't flip behaviour.

Tests should check several things. Moving a knot to a negative point lands it at exactly 0, and SetMinX(0) gives X 0. Dragging an interior knot past two or more others leaves the knot list in strictly ascending X and returns the knot's new index. A move to within MinGap of the last knot's X is refused and returns the original index. IsDefault is true on a fresh curve and false after changing Power or any knot.